The wingman does not follow the player bike cleanly. Its sideways and forward tracking interfere with each other, so it drifts or lags erratically. It should stay close behind the bike and within the road while it keeps firing, so that the powerup works as intended.

In the non-stopped branch of the update, the wingman smooths its x and z toward the player controller's position with two Mathf.SmoothDamp calls. Both calls pass the same ref initfollowSpeed. SmoothDamp reads that velocity and writes it back, so after the x call has stored an x velocity, the z call starts from it and overwrites it. Movement along one axis therefore pushes the other. The existing comment says as much, that x and z damping affect each other. Since the bike moves mainly along one axis, this probably makes the wingman overshoot sideways off the road.

The fix is a separate velocity field per axis, initfollowSpeedZ for z next to initfollowSpeed for x. Switching to Vector3.SmoothDamp on the whole position would also work. It would, however, damp y as well and change the tuning, so two scalar refs is the smaller change. The new field starts at zero, as the old one presumably did. I also need to update the comment. A test should wait a few seconds after pickup. Then it should check that the wingman is active, its x lag behind the bike is within 0 to 6, its z stays within ±1.9, and bullets are spawning from its height.